Calls through the client's data-access service accesses pass raw WCF errors straight to callers. Lost or timed-out connections, server faults and accesses wired to the wrong service contract should instead surface as consistent client exceptions. Callers then handle one known set of errors.

Right now the module's Load scans ThisAssembly and registers every type assignable to IServiceAccess as is. A call on an access therefore reaches the WCF channel directly. A TimeoutException, a raw CommunicationException or an unmapped FaultException goes through untouched. An access whose channel belongs to a different contract than its interface names is never caught either. I want the cross-cutting handling in Castle interceptors on the access interfaces, not repeated try/catch in every access class. Interceptors can also follow Task-returning calls when the task fails.

Autofac's dynamic-proxy integration resolves interceptors from the container. So the connection-failure interceptor, the exception-policy interceptor and the contract check each need their own registration. They keep no per-instance state, and the contract check caches statically, so the default lifetime is fine. I also need the Autofac.Extras.DynamicProxy import, and the scanned registration has to enable interface interceptors in a deliberate order. That order probably puts the connection translation outermost. A test should resolve an access from a container built with this module, check that a timeout comes back as a CommunicationException, and check that a mismatched access throws InvalidOperationException.